Code that classifies bank formats, matches statement variants and checks payment status refers to enum members that do not exist. These are BnkExchangeFormatType.XML and XMLImport, the NetCash, SplitPayment and ZPT-premium Wariant variants, and StanZdarzenia.Anulowana. The enums need these names so that the code compiles. Their values must not collide with real stored codes, because no file tells us what those codes are.

GetBnkExchangeFormatType returns BnkExchangeFormatType.XML and XMLImport, and the payment status check compares against StanZdarzenia.Anulowana. None of these members exists today. The statement matching code compares against Wariant4_NetCash, Wariant4SplitPayment and Wariant53_ZPTPremium, which are missing from the variant enum as well. I could guess values next to the existing ones, for example 6 or 204, but no file shows the stored codes. A guessed value could match real data, so a genuine format or payment would then be misclassified. I use the reserved range from -1001 that the README describes and that the other enums already use. These members then never match stored data, and each enum gets a short comment saying so.

The BnkExchangeFormatType enum already has two members equal to 5: BnkXml and BnkWebserviceResposeFromFile. I leave that as it is. Nothing stored carries the new values, so a payment check against Anulowana never fires for stored data, and format checks against XMLImport or XML are true only when GetBnkExchangeFormatType returns them. A test should pin down that the new members are negative. It should also check that no existing positive code now maps to a new name.